The shake calculation code carries needless noise. The result of the zero-crossing step is first set to a freshly created value and then overwritten at once, and this happens in two places. The shake point values are also cast to double where no cast is needed. This clutter makes a numerically delicate routine harder to read and review. The same kind of cleanup is going on elsewhere in the project. The wanted outcome is simpler code with exactly the same plotted curves and computed frequencies.

In the shake calculation, tmpDCS3_ReturnValue is declared and set to new DCS3_ReturnValue(), and the next statement assigns it the result of DoCalculateShake3_Zerocrossing(0, ref SVL2). Later, under the "Nochmal" comment, the code again sets it to a new instance right before calling the same routine again. Both times the fresh value is thrown away without being read. Whether DCS3_ReturnValue is a class or a struct, the assignment that follows replaces it completely. So I can declare the variable with the call result directly and drop the second reset. Its fields are then passed by ref into DoCalculateShake4_CalculateFrequence. That still works because tmpDCS3_ReturnValue stays a local variable, so taking a field by ref behaves as it did before.

In the loop that fills ShakePPL, tmpMWL[j].X and .Y are cast with (double). The ShakeX and ShakeY lines next to it already pass the same members uncast to a PointPair constructor. That means the members are probably already double, or at least convert to double implicitly, and the cast adds nothing. The index j still goes in as the third argument and converts as before.

I am not changing any logic here. I am not touching the repeated zero-crossing pass itself, the order of the calls, or the try blocks around DoCalculateShake4_CalculateFrequence. Because of that, the main thing a test should confirm is that nothing changes. For a recorded shake measurement, the zero-crossing values (Fehler and the SchnittBegin, SchnittMitte and SchnittEnde coordinates), the frequency the later steps derive from them, and the ShakePPL, ShakeX and ShakeY point sequences should all match what the current code produces. A build without new warnings confirms the casts were truly redundant.